Several Yatzy pages compute the total number of turns as games × players × 13. Each one writes the 13 as a bare number. If the per-game turn count ever changes, every page has to be found and edited by hand, and a missed one gives a wrong total. The count should be defined in one place and shared. The settings page also has leftover unused color variables that should go.

In this settings page, both the player-count handler and the games-count handler set App.TotalTurns to App.NumberOfGames * App.NumberOfPlayers * 13. Other Yatzy pages repeat the same formula, sometimes with the factors in a different order. The 13 stands for the boxes each player fills per game. Because it is copied inline, the pages can drift apart. I'll use the shared App.NUMBEROFTURNS value in both handlers here and in the matching spots on the other pages. Putting it on App fits, since App already holds TotalTurns, NumberOfGames and NumberOfPlayers. The nearby comments that mention 13 can stay as worked examples.

While I'm in this file I'll drop the unused locals color and color2. The button backgrounds already read App.ScoreSheetColor and App.ScoreSheetGridColor directly. The results must not change as long as App.NUMBEROFTURNS is 13, and I still need to confirm that value in App. A test should check that TotalTurns equals games × players × App.NUMBEROFTURNS after each handler runs, for example 78 for 3 games and 2 players.